When a tax declaration grid (the Mẫu 01 appendix) has an empty cell in the third key column, building the duplicate-check entry throws a null-reference error. When reading a row's cell values fails for one column, that row ends up with too few values. Blank cells should load and save without errors, and every row should keep one value per column so later processing stays aligned.

Right now the third part of arrVALUE_Mau01 comes from calling .Value.ToString() on the spread cell. The two parts before it use .Text, which never fails. If that third cell has never been filled, Value is probably null and ToString throws. Convert.ToString(value) gives an empty string for null and the same text otherwise, so the "~"-joined key keeps its shape without a null check around it. I keep .Value and don't switch to .Text, because formatted text might differ from the stored value that the duplicate check compares against.

Further down, the loop that fills row.RowValue for each column j catches exceptions, logs them with HTKKFile.Log, and goes on. When the exception fires before anything is added for column j, every later value moves one slot left and the row is short. In the catch block I add a placeholder, but only when row.RowValue.Count == j. That means nothing was added for this column yet, and it keeps me from writing a second value when the failure came after the add. The placeholder is "0" when Controltype is "16", which I take to be a numeric control, and "" otherwise. That matches what an empty cell of that type would probably hold. A test should cover a row whose third key cell is empty and a column read that throws, and check that the key string is built and that RowValue.Count equals the column count with the right default in place.